The treasure map item test should check only looting. After it confirms that looting adds four entries to the loot container, it goes on to build a two-chest stage and drive the stage unlock script. That stage scenario should not sit inside this item test.

After `m_Map.LootTreasureMap(chest)` and the check that `lootContainer.childCount` is 4, the test builds a stage `StateManager` with `LevelStageStates:Locked,Unlocked`. It adds two chest state managers named `Prefab_TreasureChest_01` and `_02`, parents them to the stage, and calls `RootStart.Instance.m_StageUnlockScript.TryUnlockTreasurChest(stage)`. It then expects the first chest to be Looted and the second Closed. That block depends on how the unlock script finds chests by name and through the transform hierarchy. None of that relates to treasure map looting, so a change to stage unlocking could break an item test for reasons that have nothing to do with items.

I will drop that trailing block and leave the looting assertion as the end of the test. The only other option the code suggests is to keep the block and rename or reshape it. That would still leave stage logic inside the item test. Ending the test at the loot count also means it no longer leaves an extra stage and two chests in the scene. The same cleanup probably applies to similar lines in other suites, such as the world map, tutorial, GUI list and boost board tests. Each of those still needs its own look. The test should still pin the loot container reaching four children.